The character panel controller no longer builds against the current client libraries. The binding repository, the selection API, the gameplay settings model and the camera movement options have all moved on, and this controller still calls them the old way. I want it to compile again and behave as before. Health and rage bars should follow their bound values. Aborting an action should clear the selected skill. Selecting a character should move the camera only when auto-focus is turned off. Other UI controllers are being brought up to date at the same time.

The controller binds maximum and current health, and maximum and current rage, through BindingRepository.MultiBind. Right after each binding it calls UpdateHealth once, or sets the template rage bar's fillAmount once, so the bars show something before the first change arrives. AbortAction calls mSelection.SelectSkill(null, null, considerTargetInformation: false). The selection handler compares AutoFocusCharacterOnSelect.Value.Type against GameplaySettingsViewModel.AutoFocusCharacterOnSelectTypes.Off and moves the camera with CameraMovementType.Smooth. None of these match the APIs the rest of the client now exposes, so the file fails to build.

I'll make the smallest edit at each call site. The two-value binding becomes MultiValue with the same argument order and callbacks; the inventory and rebel squad controllers make the same rename. SelectSkill takes only the two arguments now, so I drop the named flag. I should check that the two-argument form still skips target information the way the old false did. The auto-focus setting's type now comes from SettingsEnabledDefinition.DefinitionType, so Off becomes Disabled. I'll write the full RENSAREN.Client.Settings path so that no new using can clash with other names in this file. The smooth camera option is probably the one now named MoveTo. I'll keep the eager initial updates, because the new binding probably still doesn't fire on subscribe, though that is worth checking.

A test should cover three things. Health and rage bars refresh when either of the bound values changes and are already right on first show. Abort leaves no skill selected. The camera moves on selection only when auto-focus is disabled, and stays put when it is enabled.